A container item such as a small tech crate that lies in the world cannot be opened. Right-clicking it only calls the item's Use, and there is no way to move things from the bag into it or out of it. Players should be able to right-click a crate on the ground, or inside a container, to open its window, drag items from their bag into it, and find those items still inside after quitting and loading the world. Two items stored in the crate must not end up sharing an item id. In a networked game the host should be told about items moved into or out of a crate in the world.

Today GameInput treats a right-click the same way in two places. A right-click on an item inside a container calls item.Use(playerEntity), and a right-click on a world item in reach calls worldItem.Use(playerEntity). A crate has a container UI, reached through GetContainerUI(), but nothing puts that window on the HUD. Grabbing from a container and dropping into one already work for any container, not only the player's own bag. The host is never told when an item goes into or comes out of a container lying in the world.

My plan is to send both right-click paths through one helper that opens the window of a container item as a temp UI element and otherwise falls back to Use. I prefer this to overriding Use on the crate, because opening a window needs the HUD, and Use only gets the player. Picking an item out of a container that lies in the world should call item.LocalPlayerPickedUp(). After both drop paths, a shared hook should tell the host about the drop. On the host side, ReceivedPlayerDropItemInContainer already finds the container by its item's id. An item from a joined player, though, needs an id of its own in the host's world, so I run NewSaveHandler.ApplyItemIDRecursively on it before it is added. The host's own items already have ids.

There are edge cases. The save has to write and read the crate's contents recursively, and the restored items must keep separate ids; I still need to check that the save handler does this. Dropping two items into the crate must not make them overlap or be rejected, so in the test I spread the drop points apart. I should also check that the bag items are at their right positions after a load, since the test reads LocalX and LocalY from the bag's contents.

The test starts a new world, places a TechCrateSmall a few columns from the player, adds a FoodRation and a MaterialBoard to the bag, and quits and loads. It then right-clicks the crate through the mouse helper and checks that its window is a temp UI element. It drags each item from the bag into the window and checks that the window holds it. After a second quit and load, it checks that the crate holds exactly two items, one of each kind, with different ItemIDs.